Saving planned months and reading them back does not always give the same months. The stored text uses month initials, but several months share an initial, so a plan for July alone, or for May and June, can come back as different months. Any set of months should read back exactly as it was saved.

Right now `Serialize` writes only the initials of the selected months from `AnnualLabels`, in calendar order, joined by commas. `Deserialize` reads a string as positional only when it has exactly twelve tokens. Anything shorter goes through initial matching, and repeated initials there cannot say which month was meant. So "F,A,O" happens to work, but a lone July or May plus June is ambiguous. The positional branch was also weaker than it looked. Splitting with RemoveEmptyEntries and TrimEntries never leaves a blank token, so its `IsNullOrWhiteSpace` check could never leave a month out.

My fix is to always write twelve slots, with the label for a selected month and "-" for one left out. The positional branch then marks every token except "-". The all-months case still returns `TousLesMois` before reaching this code. The existing test expects an empty set to still serialize to an empty string, so I need to confirm that path stays unchanged. Short strings such as " j , f ,m " keep going through the initial path, which also lets older saved values load. Tests should check the new twelve-slot text and round-trip sets with repeated initials, such as July, January/April/July/October, and May/June.